The application logic (010) looks up some device objects by group and name combinations that the bootstrapping templates do not define. Fan control values are requested under the FanControl group with names such as FanSpeedMinimumFanStatic or TemperatureOffsetSensor1, but they are only registered under DeviceFanControl. The adjustment groups are asked for FilterBandWidth, which they also lack. These lookups currently find nothing, so the application cannot read or write those fan and filter settings. Each of these names should resolve to the correct existing object. Lookups under the names already in use must keep working.

The template builder fills TemplateList with DeviceObjectItemMapper entries. Each entry ties a function group and function object name to an object index and subindex. For fan control, the entries sit under EFunctionsGroups.DeviceFanControl at index 8217, for example FanControlOutputShuntTemperatureOffset at subindex 18. A separate method is parameterised by functionsGroup and objectGroupIndex and builds the adjustment channel objects, ending with AdjustmentGainRangeUnipolar5V12 at subindex 17. The 010 application logic asks for EFunctionsGroups.FanControl paired with names like FanSpeedMaximumFanOptional, TemperatureInputAllFans or FanFrequencyExternalFan. It also asks for FilterBandWidth in the adjustment groups. No template matches those pairs, so the lookups come back empty.

The hardware objects already exist. Only the names the application uses are missing. So I add alias entries that point at the same addresses. Under FanControl I map the static and optional fan speed and temperature limits to 8217 subindices 2 through 9. Sensor offsets 1 and 2 go to 10 and 11. The actual speeds of the static and optional fans go to 13 and 14. The all-fans temperature input goes to 15, the HMI offset to 16, and the external fan frequency to 17. TemperatureOffsetSensor4 goes to 18, the same address as the existing shunt temperature offset. Subindex 12 gets no alias because 010 asks for no name there. In the adjustment builder I add FilterBandWidth at subindex 3. That subindex is probably already mapped under a more specific name. Because the entry uses the builder's functionsGroup and objectGroupIndex, every group that method builds gets the alias with its own index. Other files get the same treatment: BuckAdjustment gains FilterBandWidth beside BuckAdjustmentFilterBandWidth at the same address.

Renaming the existing entries would also fix the problem, but other callers probably use DeviceFanControl and the current names, and renaming would break them. Changing the 010 logic to use the current names is the other option. But 010 uses generic names like FilterBandWidth across several groups, so aliasing in the templates fits better. Adding entries keeps both name sets working.

The main risk is that two templates now share one address. If anything in TemplateList or its consumers assumes each index and subindex appears only once, it could misbehave. Examples would be a dictionary keyed by address or code that derives a name from an address. That still needs a look before I rely on it. The subindex values have to be exact, since a one-off error would silently point a setting at the wrong object. Subindex 18 and the skipped subindex 12 deserve a second check against the device object list. The same alias pattern is needed in the sibling template files for State in the PFC and CanMp groups, UserLevel, and the type plate resistance and conductance limits, while the flash command objects and RelayUserDefinedStateEnable get entries of their own.

A test should resolve each new FanControl name and check that the index is 8217 with the expected subindex. It should confirm that the matching DeviceFanControl entries still resolve to the same addresses as before. For FilterBandWidth, it should check every group the adjustment builder is called with and assert that the alias uses that group's index with subindex 3. It should also confirm that adding duplicate addresses does not change which template an existing name lookup returns.